The page that pays out a loyalty amount has the payment provider's "pay now" endpoint hard-coded. Switching endpoints, whether between environments or when the provider changes its API version, currently means a code edit and redeploy. The endpoint should be configurable instead.

Today the else-branch in the calnevia page builds a literal URL for the provider's v2 paynow endpoint. It appends api_token, Phone_No and the integer form of SAN_Loyalty_Amount as query parameters, then passes the result to ExecuteURLInBackground. Only the base address needs to vary. The query string and the later handling, which checks for "payid" and deserializes the response into JsonData, stay as they are. I will read the base from ConfigurationManager.AppSettings under a Pay2AllPayNowUrl key and append "?api_token=..." the same way as now. The stored value must therefore hold no query string of its own.

The matching appSettings entry has to be added to web.config, or to every environment's config. If the key is missing, concatenating null yields a relative URL, and the call probably fails without a clear message. It may be worth looking at whether api_token should come from config too. A test should confirm that the request URL equals the configured base plus the same parameters as before.